Loading a sprite sheet by address through `AddressableAsset.LoadMultipleSprite` should hand the callback the list of sprites cut from that image. Right now this path has no test coverage. I want it to deliver the sheet's sprites reliably, so that UI code relying on multi-sprite images gets usable results and regressions are caught.

The existing tests cover the movie loaders, for example checking which `Movie/Ka/...` names are tried and that a failed load leaves the result null and reports failure. Nothing pins down `LoadMultipleSprite`, which takes an address and a callback receiving `IList<Sprite>`. To test it without real bundles, I probably need the test-side `Addressables` to resolve an address against a content folder and produce sprites for an `IList<Sprite>` request. That means loader or harness code elsewhere likely needs a look so the request resolves to an actual list, not a single asset or a null.

The test creates `Addressable/Image/Sheet.png` under `DataPath` as an empty file, just so the address exists. It then points `Addressables.ContentPath` at that folder and restores the original in a `finally` block, so a throw cannot leak state into other tests. It expects exactly one sprite named after the address, `Image/Sheet`. The check comes after the `finally` block, so the test also relies on the callback running synchronously in this setup. If it ran later, `sprites` would still be null and `Assert.Single` would fail, which is the regression I want to catch.